In the translation loader, the variable names claim the first column of each line is Romanian and the second English, but the first column is the source text and the second its Romanian translation. The names should match the real content, with no change in behaviour.

The loader splits each line on splitter_inline_text. It stores the first piece as the Dictionary key and the second as the value, keeping the first entry for a key and ignoring later duplicates. The untranslated-lines path adds the first piece to ToTranslate if it is not already there. In both places that first piece is called ro. But a list of strings still waiting for translation should hold source text, and the namespace FMReaderRO points to Romanian as the target. So the first column is probably English and the names are simply backwards.

I am only swapping the names en and ro. Key and value stay in the same columns, so lookups and the duplicate handling behave exactly as before. I could flip the columns to fit the old names, but that would break existing translation files and every caller that looks up by source text. A test should confirm that the key is still the first column and the value the second, and that ToTranslate still holds first-column entries.